Show files that have only the binary header, with no embedded XML marker after it, load with no cards, and their play settings stay at defaults. These files should load with their header settings applied and a single card, so header-only shows play correctly.

Right now the loader reads binHeader and then tries to read a marker of RallerexShowFilesHeaderBytes.Length bytes. There are two early exits: when that read comes back short, and when the bytes do not equal RallerexShowFilesHeaderBytes. Both return result with Cards empty and never call ExtractScheduleBufferInformation, so any settings held in the header are lost. The header has already been read at that point, so nothing prevents decoding it. I'll have both exits add one default Card and call ExtractScheduleBufferInformation(binHeader) before returning. I keep each path separate instead of restructuring the flow, because the branch before the mismatch check may handle a different marker and I don't want to touch it.

Something to check: whether ExtractScheduleBufferInformation expects Cards to be populated. It probably does, so I add the Card first. Tests should cover a header-only file, a file truncated inside the marker, and a file with a wrong marker. Each should produce exactly one card and header-derived settings, not defaults.